In endless mode the camera stays fixed at its start position, so once the player climbs a few tiles both the player and the next tile leave the screen. A missed jump also has no clear result. The camera should follow the climb and keep the player and the next tile in view. A missed jump should drop the player onto the floor, cost one life, and leave the player standing on a tile in view again.

The scene setup puts the main camera at y 0 with nothing moving it. The background is a free object, and the floor trigger sits at a fixed y of -16. As the player climbs, the player and the tiles leave the view, and the fixed floor is far below anything reachable higher up. I'll put a follow component on the camera. It keeps the player 8 units below the camera, which matches the start layout, and it never drops below the ground the player last stood on, so a fall leaves the view. I'll hang the background and the floor under the camera, so the floor always sits just below the visible area (at -CameraSize - 1 local) rather than being repositioned by hand. While Die is set, the camera re-anchors on the revive point, re-enables the floor and clears Die. Between runs, when the player is inactive, the camera stays where the reset put it.

For the test I need a jump to an arbitrary world point and not only to a tile, so JumpTo gets a Vector2 overload and the GameObject version forwards to it. The test climbs past y 25 and checks that the player and NextTile are in view. It then jumps off the far side of the current tile and waits up to 60 frames for Hp_Endless to drop by exactly one. One frame later the player is in view, the floor is active and Die is false. After a second the player stands on a tile, still in view. The driver dump should also print the camera position, which helps when debugging.